The car physics script breaks on cars without an AudioSource: setup dereferences a missing component when audio defaults are enabled. Also, the reported engine RPM keeps climbing every frame instead of reflecting the back wheels' current speed. Both should behave correctly so silent cars work and RPM-driven behaviour is sane.

At setup the script fetches the AudioSource with GetComponent and, if setAudioDefaults is on, immediately writes rolloffMode, maxDistance and volume on it. A car prefab with no AudioSource gets null there, and the first write throws, so setup aborts. I'll guard the block on the component actually existing, using Unity's bool conversion so a destroyed component also counts as absent. I prefer that to adding the component automatically, because a car without sound is a legitimate setup. Any later use of audioSource probably needs the same check, and I still need to look through the rest of the class.

In Update, while not destroyed, RPM is built by summing rpm across BackWheels, but nothing resets it first, so the value grows without bound frame after frame. Resetting RPM to zero before the loop makes it the current sum. Whether it is then averaged is in code I still need to check. A test should confirm RPM stays steady at constant wheel speed, and that a car with setAudioDefaults on and no AudioSource initialises without error.